The virtual order list's filter popup is not wired up. It cannot be opened with the list's view model. Tapping beside the panel or pressing the query button does nothing useful, and the status and bill-type option buttons have no way to be built. Users need to open the filter, pick a status or bill type, and either dismiss it or run the query. Closing it either way must clear the list's "filter open" state. Running the query must reload the list with the chosen filters.

Today VirtualOrderFilterPage, a LayoutPopupPage, holds only its resource-lookup helpers. It has no constructor that accepts a VirtualOrderListViewModel, so nothing sets its BindingContext. It also has no handlers for the background tap or the query button, and nothing produces the templates for the two option lists. I plan to add a constructor that stores the list view model, sets it as BindingContext and only then calls InitializeComponent, so bindings resolve against the list's own state and not a separate filter model.

For closing, I keep it symmetrical. Both LayoutPopupPage_BackgroundClicked and QueryClicked set ViewModel.IsFilterOpen to false and call this.PopPopupAsync(), which probably comes from the Helpers namespace, so I import it. Only QueryClicked then executes RefreshCommand, so a background tap discards the intent to search but a query reloads. The pop is not awaited, so the refresh can start while the popup is still animating out. That seems acceptable because the refresh works on the list, not the popup.

For the status and bill-type buttons, I add two small loader classes, StatusItemTemplateLoader and BillTypeItemTemplateLoader, following the loader pattern used elsewhere. Both pass their parentValues on to the shared option template type, whose name `abv` is unclear. Their root field is carried but unused for now. The XAML still needs a look to confirm it names these handlers and loaders exactly. A test should pin three things. A background tap leaves IsFilterOpen false and never runs RefreshCommand. A query tap sets IsFilterOpen false and runs RefreshCommand exactly once. Constructing the page binds it to the supplied view model.